The doc comment over the radio-button handlers in the login view names the wrong button. It says RdbNhanVienGa's state binds to IsCheckedNVTau, but the binding is on the train-staff button. Fix the comment so readers don't wire things up wrongly, and order the handlers to match it.

The two handlers RdbNhanVienGa_Checked and RdbNhanVienTau_Checked each set the other radio button to the negation of the sender's IsChecked, so the pair stays mutually exclusive. The summary above them says only RdbNhanVienGa's state binds to IsCheckedNVTau. The property name points to "Tau", so the bound button should be RdbNhanVienTau. I'll confirm that in the XAML binding before trusting the name. Someone reading the comment as it stands could wire logic to the wrong button.

I'm correcting the button name in the comment and putting RdbNhanVienTau_Checked first, so the handler for the bound button sits directly under the summary that describes it. The handler bodies don't change, so the toggling behaviour stays the same and no test needs updating. The only follow-up is a quick check that the XAML binding really is on RdbNhanVienTau.